The scene forms decide between Russian and English text by comparing Information.language against short value names. Every scene, the menu and the tests should compare against one shared, clearly named set of language values, so each scene reliably shows its text in the chosen language.

In WarriorPart6_1, Gold_Paint and the form's Load handler compare Information.language with Language.Ru and Language.En, then fill labels such as Gold, static1, Map, daylabel and msg with Russian or English text. The menu's language buttons and the test base class set the language by name. I want one definition of the two values, named Russian and English, holding the integers 0 and 1 that Form1's SetTexts already checks. Every scene should refer to those names, not to abbreviations that may not match whatever the rest of the project now defines.

I rename the references rather than adding Ru and En aliases, because two spellings of the same value invite drift. The checks keep their structure, including the odd indentation before the English branch in the Load handler. Each value must still map to exactly one branch. MageChapter2 and the other scenes need the same rename. A test should set Language.English, open a scene, and assert that labels like Gold read "Gold: " plus the amount.